Choosing a file that is not a firmware update on the firmware update page does not fail cleanly. Reading its version can throw, because such a file has no version to read. The wanted behaviour: asking for the version of a non-update file simply reports failure, the user gets the "Firmware Update Error" alert, and after dismissing it can pick a real update file and install it normally. The app tests should cover this order of events, not only an error at the very end of a test.

GetFirmwareVersion in the API model passes the result of VsxProtocolDriver.GetFirmwareVersion straight through and reads version.Major and version.Minor whether or not success is true. For a file that is not an update, the driver probably returns no version object, so the property access throws and the error path never runs properly. I want to return (false, 0, 0) when success is false and read the version only on success. Guarding at this point keeps callers unchanged, since they already check the success flag. A short comment will say why there is no version.

The current firmware test runs the no-update case last, after a successful install, and only checks that an alert shows up in Output. That says nothing about whether the page still works afterwards. I will run the bad file first, check for the "ALERT Firmware Update Error" text, dismiss it with "ok", go back to the firmware update page, then select the real update. The test then checks "1.6\n", waits for "Firmware 1.6.2 installed", and checks that the page is still FirmwareUpdatePage.

Going back to the page must not tap SELECT again. Open always does that tap before it navigates. So I will split the navigation through IRouter.GoPageDown and the wait for idle into a separate helper, Show, and have Open call it. The function tag check and the TransferAll check at the end of their tests only need to move to a page. Probably they should not send an extra SELECT tap either, so they will call Show as well.